Comparing names fails when a given name contains only spaces or a family name contains only hyphens. Such names should be treated as missing: compare by family name alone when the given name is blank, and give an undefined result when the family name is empty.

In CompareMultipleGiven, givenMultiple is split on spaces and empty pieces are dropped. The same happens in CompareMultipleFamily, where nameMultiple is split on hyphens. Each remaining part is compared, and the likeness values are combined. A value like "   " or "--" leaves no parts at all. The combining step that follows probably picks a best value with Max or something similar, which throws on an empty sequence. If it does not throw, it yields a meaningless default. Either way, blank input should not reach that step.

I collect the parts into an array first and return early when it is empty. For given names, the sensible fallback is CompareFamiliynameOnly(nameA, nameB), which is what happens when no given name exists. For family names there is nothing meaningful to compare, so I return IndexAttributesCompareResult.Undefined and add a comment saying hyphens alone count as no family name. Non-empty input keeps the same path through Compare and the MaybeEqual cap. Tests should check that a space-only given name matches the family-only result, that a hyphen-only family name yields Undefined, and that normal multi-part names are unchanged.